The gold-star variable name "goldStar" is hard-coded as a string literal in the option/star-cost code and in several other UI files. A typo or rename could silently break star checks. The key should be defined once, in the shared global constants.

This code looks up the option's star cost by finding a PaidByCurrency condition whose Name equals the literal "goldStar". It then compares StorylineController.GetVariable("goldStar") against that cost to decide whether the option is interactable. The same literal appears in the dialog panel's star counter. If the copy in the Find predicate drifted, the condition lookup would return null and leave stars at -1. That value passes every check, so a paid option would quietly become free and nothing would report an error.

I'll reference ApplicationContainer.Instance.GlobalConst.GOLD_STAR in both the Find predicate and the GetVariable call. GlobalConst already holds shared values like BASE_SCREEN_HEIGHT, so it is the natural home, and I'll avoid a local const per file. GOLD_STAR must hold exactly "goldStar" so stored variables and authored conditions still match. A test should pin that value and check that an option costing more stars than owned stays non-interactable.